Several places in the code are harder to read than they need to be. Loop and local variables have meaningless one-letter names such as x, y and z. Casts are wrapped in stacked parentheses. Some temporaries only copy a value that is already at hand, and some declarations are split from their first assignment. I want these spots tidied so the intent can be read at a glance and later changes are less error-prone. Nothing the user sees should change: context menus, the tag panel width, the help hint sizing and command-line forwarding must all behave as they do now.

Right now the context-menu opening handler reads the source box through an expression like ((((ContextMenuStrip)(sender)).SourceControl) as RichTextBox). It does this twice, once for Text and once for SelectedText. The extra parentheses add nothing. Member access binds before the cast to ContextMenuStrip, so the cast keeps its own parentheses, and the member access binds before the as. So ((ContextMenuStrip)sender).SourceControl as RichTextBox, wrapped once more for .Text, means the same thing. The tag panel's VisibleChanged handler calls its panel x, and the view-mode loop calls each control y. The help-hint code copies text into a local line only to split it. The location point is declared on one line and assigned new Point() on the next. In each case I rename or inline the value and leave every comparison alone. The panel still clamps when its width exceeds this.Width - 220 and this.Width is not 0. The hint height is still the count of "\r\n"-separated parts times 18.

I considered a bigger refactor, such as pulling the RichTextBox lookup into one local at the top of the handler. I am keeping this to mechanical, meaning-preserving edits so it is easy to review as a no-op. If SourceControl is not a RichTextBox, the expression behaves the same before and after. Changing that is a separate decision.

Similar cleanups belong in other files. The startup code holds args.Length in a local z, and I can use args.Length directly, including for the last argument, args[args.Length - 1]. GetWidthScroll declares long locals, assigns GetSystemMetrics into them, then casts back to int. If GetSystemMetrics is declared to return int, which it probably is, the values can go straight into scrollWidth and scrollHeight. I need to confirm that declaration. There is also a stray doubled semicolon after a MessageBox.Show call. There is also a gridToolStripMenuItem.Checked = false that is immediately followed by = true. Dropping the false can change how many times a CheckedChanged handler fires, so I need to check whether anything listens to that item before removing it.

Since the goal is zero behavioural change, tests should pin current behaviour. Cut, copy and delete should be disabled for empty text and for non-empty text with no selection, and enabled when there is a selection. The tag panel width should be clamped to this.Width - 220 only when the form width is non-zero. The help panel height should equal lines times 18. The last command-line argument should be the one forwarded to the running instance. The scroll metrics should match the system values.